The heart timer in the top info bar only changes when a heart tick arrives, so between ticks it shows a stale m:ss value instead of counting down. Players should see the time until the next heart tick down smoothly, never going below 0:00.

Right now UpdateDisplay(nextHeartSec) formats the seconds straight into HeartTimeLabel as m:ss. Nothing touches the label again until the next tick, so the timer sits frozen. The cause is that the remaining time isn't kept anywhere. I'll turn it into an absolute target, Time.time + nextHeartSec, stored in a field, and move the formatting into a public method that works out the remaining seconds from that target. The tick handler calls it right away, and the frame-rate caller can call it as often as it likes. I'd rather do that than keep a counter that decrements per second, because that counter would drift and need its own bookkeeping. I round up with Ceiling so a fresh tick still shows the full value and 0:00 only appears when the time is really up. I clamp at zero because the next tick may arrive late. Something still has to call the new method regularly, probably an Update here or in the lobby, and I need to check that. A test should pin the exact value on a tick, a steady countdown, and the clamp at 0:00.